Building the e-file for 1099s fails when a form was saved with an empty description box. The entry screens save an empty string in that case. The output should still be produced: the empty description goes out as 39 blanks, and every field after it stays at its fixed position, so each record keeps its 750 characters. Today a single blank description on any form stops the whole filing from being written, so the user cannot file at all until they type something into a field that is optional.

Each description field is handled the same way. The code reads the column with ToString and passes it through Replace to turn CR+LF into a space. It then calls Len(stemp1.ToString): text of 39 characters or fewer goes to TEST_BLANK at width 39, and longer text is cut with Left. The weak point is the ToString call on the result of Replace. The VB Replace function probably returns Nothing rather than "" when its input is zero-length. If so, stemp1 is Nothing for an empty column, and calling ToString on it throws. TEST_BLANK has the same problem, since it calls txt.ToString before measuring.

The fix I want relies on Len itself. Len already treats Nothing as length 0, so the ToString wrapper adds nothing for real strings and only breaks the empty case. Once it is gone, an empty description takes the "39 or fewer" branch. TEST_BLANK then sees length 0 and returns txt concatenated with 39 spaces, and concatenating Nothing with a string gives just the spaces. I prefer this to guarding every caller with an If stemp1 Is Nothing check. The check would repeat at four sites, and TEST_BLANK would stay fragile for other callers. Text over 39 characters still gets cut, and text of exactly 39 is returned unchanged, as before.

The same pattern appears at four description sites: DescriptionOfProperty, DebtDescription, Description and AddressOrLegalDescription. TEST_BLANK needs the same change in its three Len calls. A test should save 1098-C and 1099-C forms with an empty description, generate the file, and check three things: the record type letters, that every line is 750 characters long, and that each description slot holds 39 blanks followed directly by the correct next field.